When an empty value is assigned to a non-string property, the code picks the default through a roundabout check that compares the unwrapped type with the declared type. That is hard to read and easy to break when edited. Base the default on the declared property type, with the same results for plain value types, nullable types and reference types.

Today, when the incoming value casts to an empty string and the unwrapped type is not string, the setter stores Activator.CreateInstance(l_objType) only if l_objType equals l_objProperty.PropertyType and is a value type. Otherwise it stores null. That gives a default for plain value types and null for Nullable<T> and reference types. The extra equality check exists only to rule out nullable types, which makes the intent unclear.

I plan to test the declared type instead: if l_objProperty.PropertyType.IsValueType, create an instance of that same type, otherwise use null. Nullable<T> counts as a value type, but creating a default instance of it and boxing it gives null, so nullable properties still get null. Non-nullable value types such as int or enums still get their default, and reference types still get null. The non-empty path through Convert.ChangeType stays as it is. Tests should check that an empty value gives 0 for int, null for int?, the zero value for an enum, null for a reference-typed property, and that an empty string still goes to a string property.